When a receipt is uploaded for a transaction, only the image data is escaped in the request body. A password like "p&ss=1+2", or any other field with form-reserved characters, comes through the form body wrong. Every field should arrive exactly as given.

The upload request's serializer builds a form body from username, password, siteid, gateid, filetype and imagedata using Utility.required, Utility.defaulted and Utility.and, wrapped in Utility.parameters. Only imagedata goes through Utility.UrlEncode, probably because base64 can contain "+". The others are concatenated raw, so "&" splits a pair, "=" confuses key and value, and "+" decodes as a space. My fix is to wrap each value in Utility.UrlEncode at the call site, the way imagedata already is, rather than encode inside required or defaulted. Encoding inside the helpers would double-encode imagedata and probably the nested searchxml in the search serializers, which are already escaped separately.

siteid and gateid are numbers, so encoding them changes nothing, but it keeps things uniform. For password, defaulted gets the encoded value. I still need to check that UrlEncode copes with null or empty input, or the "" default may never be reached. The sessions and reports search serializers have the same raw username, password and date fields, so they get the same fix. A test should upload with "p&ss=1+2" as the password and assert that parsing the reply's senddata gives back that exact password.